After a player cancels matchmaking with StopTry, the last failed random join can still create a room, so the player lands in a room they backed out of. Cancelling should leave no room behind. Also, the level chosen when a room is created should follow the autoaim setting, not whether the match is duo.

In OnPhotonRandomJoinFailed, each failure with RandomCount above zero uses one retry, and a new search starts only while Matching is true. When the count reaches zero, the else branch always builds room properties from duo and creates a room. It never checks Matching. StopTry ends the retry chain, but the room made at the end of that chain is still created. I make that branch run only while Matching is true, so both paths respect cancellation in the same way. I prefer this to clearing RandomCount inside StopTry, because a join that is already in flight can still fail later. A test should set RandomCount to 0, call RandomTry and then StopTry, run the scene for a moment, and check that PhotonNetwork.room is still null.

OnCreatedRoom currently sets PlayerPrefs "LoadLevel" to 2 when the match is not duo. The level should depend on autoaim instead, so I switch the condition to !autoaim. I still need to check where autoaim is set and where LoadLevel is read, to confirm that the mapping fits the rest of the menu.